When logging setup or old-log cleanup fails during application startup, the logger is never obtained. The app then crashes on the first log call, or the unhandled-exception handler itself throws, so the real error is lost. Startup should continue with a usable logger, and the failure should be recorded. The unhandled-exception handler must not fail when TargetSite is missing. Output-file cleanup should also run once at startup, not twice.

The startup try block sets up log4net, cleans old logs, and only then calls LogManager.GetLogger("Default"). Its catch is empty, so any throw before that point leaves logger null. The unhandled-exception handler makes things worse. It reads commonException.TargetSite.Name, and TargetSite can be null. It then calls logger.Error, and logger can be null. Either of these throws inside the handler, and the original exception is lost. I'll fetch the logger inside the catch and log the caught exception with it, so the app keeps starting with whatever configuration exists. I'll still keep the handler defensive with TargetSite?.Name and logger?.Error, because it could fire before the startup code has assigned logger. Guarding only the handler would leave the null for every later logger call, and that's why the catch also fetches the logger. The same empty-catch pattern exists in regpkey, and it needs the same fix there.

Separately, the output-file check calls fileManager.CleanOutputFiles() in the if and again in the else-if. When the first call doesn't return -1, cleanup runs a second time, and the second result decides whether the format warning appears. I'll call it once, store the result in cleanResult, and branch on that. The main window has the identical double call, and it gets the same treatment. A test should confirm that CleanOutputFiles runs exactly once. It should also confirm that a return of 1 shows the format warning.